The tests that drive the game through a Scene cannot check the background city or the people who walk across the screen. Scene builds both during setup but keeps them only as local variables, so a test cannot confirm that the city sits on the Background sorting layer, or look at the people when the tower falls. The tests also need the screen position of any object, not only of buttons, and that conversion is now written inline inside the "tap" command. Scene should expose the city, the people, and a way to get any object's pixel position.

Scene's setup builds the city sprite with Make("city", null, 0, 0, 5). It gives it a SpriteRenderer and a SetRenderingLayer whose sortingLayer is "Background". The city is held in a local variable, and so is the array of 13 people built from the person, banana and creeper prefabs. Once setup returns, only a scene-wide tag search can reach them. Road, moreBy and thanks are already public fields, so making city and people public fields fits the existing style. It also lets a test assert scene.city.renderer.sortingLayerName directly. The setup code stays the same except that it assigns to the fields instead of declaring locals. The people array should still be sized 13. People who wander off may later be destroyed, so probably some entries are dead by the time a test reads them. Tests that walk people should filter, for example with a null check on the component, and should not assume all 13 are alive.

The "tap" case turns a button's world position into pixels. It subtracts the camera position, divides by twice the orthographic size (times the aspect ratio for x), adds 0.5, and scales by Screen.width and Screen.height. I want that math available for any GameObject, so I am moving it into a public ScreenPoint(GameObject) method that returns a Vector3 with z 0. "tap" then sets Host.mousePosition from it. I am keeping the conversion in Scene, next to the camera field, rather than copying it into the test helpers. Otherwise there would be two copies that could drift apart.

Tapping must behave exactly as before. It still picks the first active button whose name matches the last word, and it still holds the mouse for one frame. The tests should pin down the city's sorting layer and confirm that tap-driven flows like "tap Back", "tap PlayNow" and "tap GoButton" still reach their screens.